In the chat UI, attachment thumbnails that fall back to a built-in icon (PDF, Excel, or the default picture shown when the file is gone) come out blank or fail to load. Every fallback also creates a new icon bitmap that is never released, so graphics resources pile up over a long session. The icons should display correctly, and nothing should be left undisposed once they are produced.

Bitmap2BitmapImage saves the GDI bitmap as PNG into a MemoryStream, then hands that stream to the BitmapImage as StreamSource, with OnLoad so EndInit reads it immediately. After Save, though, the stream's position is at the end. The decoder starts reading from that point, finds no image data, and so produces nothing usable. Rewinding the stream to position 0 before BeginInit fixes the conversion for every caller, which is better than working around it at each call site.

The icon branches pass Resource1.PDF, Resource1.Excel and Resource1.KHub straight in and never dispose them. Resource properties like these probably return a fresh Bitmap on each access, so each thumbnail leaks one. Because OnLoad copies the pixels during EndInit, the source bitmap can be disposed as soon as the conversion returns. I'll wrap each access in a using block inside its switch case and in the else branch. That keeps the existing mapping untouched, including doc and docx still getting the PDF icon. A test should convert a known bitmap and check that the resulting BitmapImage's pixel size matches the source, and that it is still readable after the source bitmap has been disposed.